Many UI scripts, including the double-elimination reward ad popup for the war-god tournament, carry using directives they no longer need. This clutter hides real dependencies, makes files harder to read and may pull in namespaces that create ambiguity. Each file should import only what it actually uses.

The ad popup script imports a long list of namespaces: Utility.UIComponent, Common.GameActions, Common.Vars, Utility, Social.Battling, Social.Function, Engine.NewGuide, Common.Functions, Common.Structs and Common.Unity. They look like leftovers from copying a shared header between the tournament UI files. I believe none of them resolves a type that this class still uses. I'm keeping System, DOTween, UnityEngine, UnityEngine.UI, the Common data, player, resource, settings and utility namespaces, Engine.Utility, HeavyDutyInspector, and the Json and JsonArray aliases.

I'm cleaning up the sibling tournament scripts in the same pass so their headers stay consistent. A directive can still matter for an extension method or for an alias like SID. For each one I drop, I'll rely on the compiler to confirm the project builds with no new unresolved names. Extension methods that disappear silently would show up as build errors, so a clean build is the check. Behaviour should not change.